Adding AdController to a scene currently does nothing at runtime. It should show an interstitial once the ad networks start, show another each time the app regains focus, and show the exit interstitial the first time Escape is pressed, so the game actually displays its ads.

Today every callback in AdController is empty. Start, showAds, LateUpdate and Update do nothing. The class already has the state it needs: initialized, startAdShowed, flag and exitAdShowed. EventController will set the static flag when focus returns. AdMediator's calls go through its jo activity object, and only initAdNetworks assigns it. So Start has to call AdMediator.initAdNetworks with Application.identifier before anything tries to show an ad. Only after that should initialized be set.

I poll in LateUpdate rather than showing directly from the focus callback. That keeps all showing in one place, and it lets the start ad and a pending focus request share a single showAds call. That call then marks startAdShowed and clears flag. The exit ad goes in Update behind exitAdShowed, so holding or repeating Escape fires it only once. A test should pin down several things: one interstitial after Start, exactly one more per focus regain, and none when focus is lost. It should also check that a focus event arriving before the start ad yields a single show, and that the exit ad shows once only.